In the waveform streaming test, acoustic weighting (A, B, C or D) is sometimes applied to the wrong input columns, or skipped for the wrong ones. The choice of whether to weight a column uses the sensitivity unit of an input channel. When the active inputs are not the first channels in order (for example, only input 3 is enabled), the unit is read from the wrong channel. As a result, a microphone in Pa may go unweighted, or a non-acoustic channel may get weighted. Each input column should be weighted based on the channel it actually holds.

Right now, for each weighting type, the loop goes over the columns of A from activeOutputs.Count up to activeChannels.Count. It checks InputChannels[a - activeOutputs.Count].SensitivityUnit for "Pa" and, on a match, runs the matching AcousticWeigthing filter on that column. The offset a - activeOutputs.Count is the column's position among the active inputs. It is not the channel's position in InputChannels. The two only agree when every input channel is enabled, or when the enabled ones are exactly the first channels in order. Otherwise the unit check reads an unrelated channel, and a column may be filtered (or not) based on the wrong unit.

I translate the column offset into the real channel using activeInputs. Its element at position a - activeOutputs.Count stands for the input in that column, and its Key appears to be the 1-based channel number. So InputChannels[activeInputs.ElementAt(offset).Key - 1] is the channel whose unit matters. I assume activeInputs is ordered the same way the input columns are laid out after the outputs. That still needs a check where the frame is built. If the ordering differs, this only shifts the mismatch somewhere else. A dictionary or lookup of keys iterated with ElementAt is O(n) per call, but the channel counts are small, so I keep it simple rather than precomputing an array. The comment above the A case also gets reworded to say the offset indexes into the active inputs.

The same wrong indexing appears in all four weighting cases here. It also appears in the matching weighting blocks of the other test routines, so all of them need the same correction. Otherwise the analyses will disagree for the same channel setup. The filter arguments stay as they are: i == 0 for the first block and the sampling frequency from AnalysisCPBSettings.

A test should enable a non-contiguous set of inputs, for instance channels 2 and 4 with only channel 4 set to a Pa unit. It should then confirm that only the column for channel 4 is weighted. A test with all inputs enabled should still give unchanged results.